Skill book upgrades are sometimes not saved to the cloud when the book is closed. Whether an upgrade still counts as unsaved gets lost whenever the book is shown again. Closing after any upgrade should always save, and closing without a new upgrade should not.

Right now f_ReplaceInfo_Skillbook clears m_HasUpgrade every time it fills the book. The only exception is when m_SkillbookBackFromShop is set. The continue-popup logic sets that flag only when the popup being continued is BUY_MORE_COIN and the dialog being reopened is SKILLBOOK. Any other path that refills the book after an upgrade wipes the pending state, so the close handler probably skips the cloud save. Adding more exceptions to that special case would stay fragile, because every new route back into the book would need its own flag.

I would rather clear m_HasUpgrade where it is used up, at the point the close path calls f_Public_SaveData. That happens in the btn1_close branch here and in the close-button branch that uses buttonName in the other part of the controller. With that in place, the refill reset, m_SkillbookBackFromShop and its assignment in the continue logic can all go.

One edge case remains. The flag is cleared before the save callback runs, so a failed save does not re-arm it. That probably still needs a look.

A test should cover two sequences. First, upgrade, visit the coin shop or another popup, return and close: this should save once. Second, reopen the book and close it without upgrading: this should not save.